In the Facebook friend-invite callback, the array of invited friend IDs taken from the "to" result field is named `f`, which tells a reader nothing. It should have a descriptive name so the logging and the analytics tracking call are easier to follow. Behaviour must stay exactly the same.

Right now the callback checks that `result.ResultDictionary` contains "to" and splits that string on commas into `f`. It logs the length, logs each ID, and passes `f.Length` and `f` to `BingoAnalytics.TrackEventAppRequest` before calling `callback()`. The single-letter name hides that these are friend IDs. The same kind of cleanup is going on in other classes, such as `t` becoming `collectionsCompleted` and `socialCode` becoming `playerId`. So I'll rename it `friendIds`, which matches the loop variable `id` and the "Friend" log text.

This is a local rename only. The split, the cast, the log strings and the tracking arguments stay the same, so nothing outside this block needs changing. I'd rather keep the local variable than inline the split twice, which would repeat work and make the line harder to read. There is nothing new to test. It only needs to compile, and the tracking call should still get the same count and array as before.